Several test classes each keep their own copy of the code that reads a UserData record from the Parse server and decrypts its inventory with the remote key. In this file that copy is a private remoteInventory helper. The copies can drift apart. The tests should read and decrypt the server-side inventory through one shared helper that sits next to the local user loader, and the assertions should stay the same.

Right now this test class has a private static remoteInventory. It asserts that the UserData class on the server holds a single record. It then base64-decodes that record's inventoryData field and decrypts it into a UserInventoryVO with GameConfig.REMOTE_DATA_HASH_KEY. Another test class has its own remoteInventory(record) that takes the record as an argument. I'm moving that logic into SavedUser as LoadRemote(JsonNode record), beside Load(), which already decrypts the local user state. SavedUser then needs System.Text.Json.Nodes imported.

I'm having LoadRemote take the record, not query the server itself. The other class already holds the record because it checks userId on it. In this file the call site does the query inline with Assert.Single(ParseServer.Query("UserData")). That keeps the single-record assertion where the test can see it, rather than hiding an assertion inside a loader. With the call site changed, the private helper here goes away. The jewel-count check after the round doesn't change: local and remote jewels must both equal jewelsBefore plus roundJewels. The other tests that use these helpers should pass exactly as before, since the behaviour under test is the same.